The map-slot parts of project saving and loading are hard to follow because the locals have opaque abbreviated names such as mtms, mtmsv, pn, pbv, plt, puc and hpl. A reader has to trace every read against every write to tell what each one holds. Related UI and export code also uses the same kind of short names and writes the slot count as a literal 8 in several places. I want these names to say what they hold, and the slot count to come from a single place. Behaviour and the saved file layout must not change, so that existing project files still load.

Saving walks every slot index, gets the slot with GetMapSlotByIndex, and calls ExportMapSlotValues on it. It then writes the layer blend values, the blend types, the alpha-masking flags, the post layers and the additional-field blend values, in that order. Loading reads the same sequence back into a fresh MTMapSlotValues and hands it to ImportMapSlotValues by ref. The logic is fine. The trouble is that the two sides name things differently (mtms against mtmsv), and the post-layer fields become two- or three-letter locals. That makes it hard to check that the read order matches the write order.

I'll use mapSlot for the slot object, and slotValues on both the save and the load side, so the two halves mirror each other. The per-post-layer locals become postLayerName, postBlendVal, postBlendType, postUseAlphaMasking and hidePostLayer. The decoded bitmap wrapper becomes postLayerTexture rather than layerDiff, since it is the post layer's texture. I'll leave the channel locals rc, gc, bc and ac alone. They sit right next to each other and their meaning is obvious from the TextureChannel reads.

The key constraint is that the stream order must not move. Every ReadString, ReadDouble, ReadInt32 and ReadBoolean has to stay in its current position, or old projects will go out of sync. I'm only renaming and not reordering, and the ref argument to ImportMapSlotValues only changes name. One thing stays as it is: the post-layer blend value is read into its own local to keep the stream position, but the MTMapLayer is then built with 1. That deserves its own look and is outside this rename.

The same cleanup reaches the other files. In the export code, the local ms becomes mapSlot in both the single-map save and the all-slots loop. The literal 8 in that loop, in updateAllMapSlotComposites, and in the sizes of mapSlotPanels and mapExportFormatDropDowns becomes MTProject.NumMapSlots. The progress value changes from i / 8.0 to (double)i / MTProject.NumMapSlots. The cast matters there, because both operands would otherwise be int and every step would truncate to 0. NumMapSlots needs to be static so it can size field initializers. I still need to confirm that its value agrees with MTProject.MapSlotStrings.Length and mapSlotsEnabled.

A few small things go along with this. prevLayerCount actually holds the selected slot index, so it becomes prevSlotIndex. disp becomes rowOffset, and its comment drops the now-redundant "Row offset." lead-in. In the button-image size, only the first (float) cast is needed, because the rest of the expression already promotes to float. There is also a bare GetMapSlotByIndex call whose result is thrown away. I'll drop it, assuming it is a plain getter with no side effects, which I should check.

For testing, the main thing to pin down is a byte-level round trip. Load an existing project file, save it again, and confirm the map-slot section comes out identical. Also check that every slot's layer counts, blend types, alpha flags, hidden post-layer flags and channel descriptors survive a load. On the export side, a test should check that all slots up to the constant are visited and that progress steps go up evenly instead of staying at zero.